The drawing code no longer builds. It reads the component graphics properties (the mapping style, the pending flag ID, the flagged vertex number, and the lookup of a named layer such as "CAM") under names that the properties class no longer exposes. I want this file brought back in line with the current members of that class, with no change to what it does. Highlight marks for the Normal, Small and Circle styles, the flag notification reset after painting, the diagnosis rectangle around a flagged line vertex, and the blinking horn CAM layer should all behave exactly as before.

In the painting routine, each component's GraphProps is read in several places. The mapping style is compared against the Normal, Small and Circle values of the style enumeration to choose how the highlight mark is sized around the component's centre. A flag ID is tested with "> 0" to decide whether to call FlaggingNotificationReset after a component or a line has been painted. For lines in diagnosis mode, a flagged vertex number picks the segment that forms the diagnosis rectangle. For an "ET.Sensor.Indicator" horn, the "CAM" layer is fetched by name so it can blink with the clock.

The file refers to these through mapping_style, _flagID, _flagVertexNo and GetLayer. This is the only file I am touching, so the properties class probably already exposes the same data under other member names: _f10fa_ for the style, _f265f_ for the flag ID, _f2660_ for the vertex number, and _f274a_ for the layer lookup. I still need to open ComponentGraphics and confirm that each of these has the same type and meaning. In particular, _f274a_ should take a layer name and return a _c12c_ or null, because the horn code checks for null. The members the file still uses under their familiar names, such as origin, extent, point and FlaggingNotificationReset, look unaffected. The names are unclear, but they are what the class offers.

I could add forwarding members with the old names to ComponentGraphics. That would keep this file untouched, but it means changing a second file and keeping two names for one thing. Changing the call sites here is smaller and leaves one vocabulary. Only the member names change. Every comparison and expression stays as it is: the "> 0" flag checks, the bounds "> 0 && < point.Count" on the vertex number, the segment from vertex−1 to vertex, and the fallback to points 0 and 1.

Because the logic is untouched, the edge cases keep their current behaviour. A line with only one point still falls into the fallback branch, as the existing comment says, and I am not changing that here. A flag ID of zero or below still skips the reset. A horn with no "CAM" layer still skips the blink handling through the null check. A style that is none of the three values still draws no mark.

Beyond this file, I should search the rest of the project for remaining uses of mapping_style, _flagID, _flagVertexNo and GetLayer on GraphProps. The statement that nothing else changes suggests there are none, but a build will confirm it.

A test should render components in each mapping style and check that the highlight rectangle matches what it was before. It should flag a component and a line and check that FlaggingNotificationReset runs after painting. In diagnosis mode, it should check that the rectangle covers the flagged segment when the vertex number is valid, and the first segment when it is not. It should also confirm that the horn's CAM layer is still found and toggled by the clock.